The event handlers in the axis settings control name their first parameter `c` rather than the usual `sender`. This covers the status refresh, every Save… handler, the axis power toggle, load, axis switching, the feeder type change, and the jog, stop, home and move buttons. The name says nothing, and it differs from the standard WinForms handler shape that readers and tooling expect. It makes the control harder to read and maintain next to similar controls that are being tidied the same way. I want these handlers to use conventional parameter names, with behaviour left exactly as it is.

Every handler in this control takes `(object c, EventArgs e)` or `(object c, MouseEventArgs e)`. That includes RefreshAxisStatus, the Save… family from SaveSubdivide to SaveAxisName, ToggleAxisPower, OnControlLoad, ChangeManualSwitch, ChangeFeederType, and the jog, stop, home and move handlers. None of the bodies I can read use the first parameter. They act on `AxisModule.Axis[axisIndex]`, check `isLoaded`, or read `manualSwitchComboBox.SelectedIndex`. So `c` is only a label, and a bad one. Anyone reading a handler signature expects `sender`, and the designer generates that name when it creates a handler.

The problem is naming only, so the fix is a plain rename of `c` to `sender` in each signature here. I keep `e` as it is, because `e` is already the conventional name for the event args. The work on neighbouring files follows the same rule. The chart control's key, tick, wheel and focus handlers get `sender`. Its zoom callback gets `sender`, `oldState` and `newState`, and the table storage helpers get `path` and `table`. Keeping this control consistent with them is the main reason to do it now.

One option is to use discards, because the sender is never read. I'm not doing that, for three reasons. It departs from the designer convention. It would look odd next to `e`, which is also unused in most of these handlers. And it gains nothing over a descriptive name. Another option is to leave the signatures alone and add comments. That fixes nothing for readers, who still see the bare `c`.

The main risk is a body that does refer to `c`. RefreshAxisStatus and ToggleAxisPower have long bodies that I need to read in full. If either one uses `c`, for example to cast the sender or to pass it on, that reference has to become `sender` too. Otherwise the build fails, or in the worst case it binds to some other `c` in scope. I also need to look for a local or field called `sender` in any of these bodies that would now clash with the parameter. The wiring should be unaffected. Event subscriptions in the designer file bind by method name and delegate signature, not by parameter name. Private methods cannot be called from outside with named arguments, so no caller can depend on the old name. It is still worth a quick search for reflection or named-argument calls to these methods inside the class.

Nothing else in this file has to change. The XML doc summaries describe what each handler does, not its parameters. The explanatory comments, such as the one about stopping the refresh timer while RuntimeData.Runing decides whether it restarts, and the one about `isLoaded` guarding the save handlers, stay as they are. Handler names like ToggleCylinder, ToggleLeftBelt and ToggleRightBelt do not match what their bodies do (Stop, Home and Move). Renaming them would also mean touching the designer wiring, so that is a separate job and out of scope here.

The important check is that the project still compiles and that behaviour is unchanged. Loading the control should still fill the axis and homing-mode lists. Edits made while `isLoaded` is false should still not persist. Jog should still set Jog_P or Jog_N on mouse down and clear it on mouse up and on leave, and the stop, home and move buttons should still call the same axis methods. No new tests are needed beyond confirming that existing coverage and the build pass. A quick manual run of the panel is enough to confirm the event wiring still fires.